When the zoom slider or its buttons are clicked quickly, several background zoom jobs start. They can run in any order. If the job for an earlier click runs last, the camera ends up at that older position instead of the one the user picked last. The zoom should always settle on the most recent request, however quickly the clicks come.

Today the slider's mouse-up handler starts a BackgroundWorker with the slider value as its argument. backgroundZoomSliderMouseUp enters the camera's exclusive section (hjv 105), calls jpj to track to that position, reports the result through ctrlEvent(1007, val), and leaves with hjv 106. The exclusive section keeps the calls from overlapping. It does not decide which call goes last, so a stale worker that gets its turn last overwrites the newer zoom. Wrapping the call in a lock, as the white-balance dialog does, would not help either. Its workers read the current shared values when they run, but each zoom worker carries a fixed position, so order still matters.

My plan is to record the latest requested position in a volatile int on the UI thread before starting the worker. The worker then runs jpj and the 1007 update only if its argument equals that latest request. It still enters and leaves the exclusive section either way. Reading the slider itself from the worker would mean touching a control off the UI thread, so I avoid that. Two clicks on the same value both pass the check, which is harmless. Other places that start this worker, probably the zoom buttons, must update the field too, and that still needs a look. The test should set the zoom to 130, then run the worker with an older argument of 1, and assert the zoom is still 130.